Pausing a trigger with a reason keeps that reason, requester and time, but a plain ResumeTrigger or ResumeJob does not forget it. Only the separate ResumeTriggerForgettingPause and ResumeJobForgettingPause calls drop it. So if someone resumes normally and later pauses again without details, the old reason still shows, which misleads operators about why a trigger is stopped. Any resume, however it is requested, should forget the kept pause. Callers should not have to pick a special resume method, and those two variants can go once plain resume behaves this way.

Today the kept pause lives in triggerPauses, and the ordinary resume path never touches it. In the loop that moves a trigger out of Paused, the branch that checks state == TriggerState.Normal while triggerStates shows Paused sets the resumed state and raises TriggerResumed. It leaves the pause entry in place. The two ForgettingPause methods work around this by calling the plain resume and then removing entries themselves. That leaves two ways to resume that behave differently, and callers who use the ordinary one get stale details.

I will remove the triggerPauses entry inside that branch, right where the state flips to resumed. It is the one place a paused trigger actually becomes unpaused. ResumeJob and ResumeAll probably pass through it as well, but I still need to check that. The alternative is to add removal in each public resume method, as the ForgettingPause variants do, but that would miss any path I forget. Tying it to the state change also means a trigger that was not paused keeps whatever it has. With this in place, ResumeTriggerForgettingPause and ResumeJobForgettingPause become redundant and I will delete them. In the same pass I will gather the pause-keeping overloads (PauseJob, PauseTrigger and PauseAll with a PauseInfo) into one file and share the "store it only if now Paused" loop in a small helper.

While I am in the firing code I will also tidy two things. The listener notification helpers (misfired, fired, to-be-executed, was-executed, complete) and the inline vetoed loop are the same loop over listenerManager with a different call each time. I will collapse them into one trigger-listener helper and one job-listener helper, each taking the call to make. The firing order stays as it is. Separately, the misfire check and next.Triggered each read DateTimeOffset.UtcNow. I will read it once, so the misfire decision and the time handed to Triggered agree.

Tests should cover the following. First, pause with info, resume with plain ResumeTrigger, then pause without info: this should report no pause details. Second, the same sequence through ResumeJob. Third, pausing with info and not resuming should still keep it. Listener callbacks should still arrive in the same order for a normal run, a vetoed run and an error run.